The floor object gizmo misbehaves when editing a floor's border. The vertical border lines do not sit where the top and bottom border segments start. Inserting a new border point at the first position throws an index error instead of splitting the closing segment. Releasing a newly added point's handle should update that point's segments and the floor correctly, just as it does for existing points.

When building the border, each iteration creates a top and a bottom segment, then sets previousTopBorderPointBottom to the current bottom point. Only after that does it build the vertical segment from previousTopBorderPointBottom and previousTopBorderPointTop. So the vertical's bottom end is already the new point, while its top end depends on when the other tracker was last set. Both ends are probably out of step. I'd rather take the ends straight from bottomSegment.GetPointA() and topSegment.GetPointA(). That ties each vertical to the start of the segments it belongs with, and the assignment order stops mattering.

In SplitBorderSegmentOn, (pointIndex - 1) % borderSegments.Count is -1 in C# when pointIndex is 0, so indexing borderSegments fails. Adding borderSegments.Count before the modulo wraps it to the last segment, the one that closes the loop. For a new point's handle, onEndGrabbing currently calls floorObject.InstantModify directly. I want it to go through OnEndDraggingBorderPointHandle(newBorderPoint), capturing that point in a lambda. I still need to check that this handler also triggers the floor modification. Tests should cover inserting at index 0 and at an interior index, verticals matching segment start points, and releasing a new point's handle.